On the adventure map, team colour is missing from two places. A claimed map object such as the mill waves its flag once claimed, but the flag is not drawn in the claiming team's colour. Commanders' figures carry no banner at all, so you cannot tell at a glance whose army stands where. I want claimed objects to show their claimer's colour and to update when they are claimed again, with no colour for unclaimed or neutral ones. I want each commander to fly a banner in its team's colour, with none for a neutral army.

Today the mill's flag only switches clip, from "Flag Off" to "Flag On", when the local team claims it. Nothing ties its colour to the claimer. Commander figures are built in CommanderViews as a bare GameObject with a CommanderViewMonoContainer and nothing else. There is no team colour and no banner on them. The TeamColorController class already exists, but it is only fed a faction-based colour, so the team a figure or object belongs to never reaches it.

I'll add a static ColorOf(ITeamState) on TeamColorController. It returns TeamColor.Unset for a null or neutral team and the team's Color otherwise. Neutral armies and unclaimed objects then fall back to "no colour" in the same way. For claimables I'll add a small component that looks up the IClaimableComponent for its map entity. It applies the colour for the current ClaimedTeamId, subscribes to OnClaimedTeamSet so later claims recolour it, and unsubscribes in OnDestroy. I'd rather follow the event than poll, or set the colour once at spawn, because claims change during play. Both the map entity and the facade are injected optionally, so objects outside an adventure stay inert. For commanders, CommanderViews adds a TeamColorController coloured from the commander's team. It also needs a DiContainer so it can instantiate a WielderBannerController with the commander. That means the constructor changes, and any binding that builds CommanderViews probably needs a look.

The dump now appends a "[team colour N]" suffix to the figure lines. The existing movement test asserts that the commander line ends with the position, so it has to check containment instead, or it breaks even though nothing about movement changed. The mill assertions also need the suffix added: -1 before the claim, 0 after adv-claim-everything.

The tests should pin down three things. First, the mill shows colour -1 while unclaimed and 0 once claimed. Second, each commander shows the right colour: 0 for the player's at 5 5, 1 for the enemy's at 5 15, and -1 for the neutral army at 12 5. The player's figure should also carry a "_banners0" child after its animator sync line, which shows the banner was built. Third, the player's undefended town shows its Fortified node with nothing under it, with Addon next at the same depth. That last check guards against the banner work making an undefended town look fortified.